Building a BasicFieldDefinition from a field in the engine's metadata is awkward today. Callers have to turn the engine's DataType into the matching FieldDefinitionType by hand every time. They should be able to create the definition straight from a name and a DataType, with the same-named field type chosen for them.

Right now BasicFieldDefinition has one constructor, which takes a name and a FieldDefinitionType and assigns Name and FieldType. The engine describes fields with its own DataType enum from PritaNor.Blaise.Meta.ValueTypes. So every caller that starts from metadata does its own conversion, probably a switch or a cast. A cast is fragile if the two enums' numeric values don't line up. I'll add a second constructor that takes a DataType and chains to the existing one. It maps by name, using Enum.GetName on DataType and then Enum.Parse into FieldDefinitionType, so only the member names need to match.

Edge cases matter. If DataType has a member with no same-named FieldDefinitionType, Enum.Parse throws an ArgumentException. If the value is undefined, GetName returns null and Parse throws an ArgumentNullException. I accept that failure for now rather than mapping silently to a default, but the two enums still need comparing. Tests should check that every DataType member either maps or fails as expected, and that a common type like String comes out as the matching FieldType. Callers elsewhere can probably switch over to the new constructor.